Character spec lookups break when the spec CSV is not loaded in exact row order. When rows are skipped, for example rows belonging to another balance, finding a spec by number or name can return the wrong spec or nothing. The fill pass that loads the remaining specs can also run past the end of the spec array. A row with a duplicate name gets a number mapping but no loaded spec. Separately, a combo skill that cannot be found leaves a null entry that the combo sort then trips over. Lookups should always reach the correct loaded spec, and combos should hold only found skills.

Right now the loading loop in JumpCharacterSpecTable records each spec number and name against `row_idx`, the CSV row index. Specs themselves are packed into `aSpecs` by `lLoadAtIdx`, which also becomes the spec's `aIdx`. Lookups index `aSpecs` with the dictionary value, so the two agree only when no row before it has been skipped. Once any row is skipped, say a row of another balance or a malformed row, every later mapping points at the wrong slot or past the loaded range. The duplicate-name branch makes it worse. It has already added the number to `mNoToRowDictionary`, then continues without loading a spec, so that number leads nowhere useful.

My fix is to map both dictionaries to `lLoadAtIdx`, the slot the row really lands in. For the duplicate-name case, I still load the spec into that slot and advance `lLoadAtIdx` before continuing. That way the number mapping that already exists reaches real data, and only the name, which stays bound to the first row, is refused. I could instead remove the number entry on a duplicate name. I prefer loading it, because the row is otherwise valid and the error is already logged.

The second pass walks every CSV row and indexes `aSpecs[row_idx]`. That only works if `aSpecs` holds at least `RowNum` entries, and it assumes the same row-equals-slot identity I am removing. I will have it re-read each row, skip rows whose balance number is not `aBalanceNo`, and resolve the slot through `mNoToRowDictionary` by spec number. It then fills only empty slots, passing that slot as the index to `_LoadSpec`. Rows that fail to parse or have no mapping are skipped. This repeats the balance filter from the first pass, so I should check that both passes read the same columns with the same default of 0. Otherwise they could disagree about which rows belong. I still need to check how `aSpecs` is sized, since it now probably only needs to cover the loaded count.

In `_LoadSpec`, combo skills are written at `combo_idx` and `lComboSkillLenth` is incremented even when `FindSpec` returns null. So the sort over the first `lComboSkillLenth` entries can meet a null, and gaps are possible whenever an earlier combo column was skipped. I will write each skill at `lComboSkillLenth` and count it only when found. Found skills are then packed at the front and the sort sees no nulls. Slots past the length stay null. I should look for any code that reads `aComboSkillSpecs` by fixed position or by its full length instead of the counted length.

A test should load a CSV that mixes two balances, with rows of the other balance interleaved. It should check that finding a spec by number and by name returns a spec whose `aIdx` equals the slot it sits in and whose data matches its row. It should include a duplicate name and confirm the number lookup returns a loaded spec while the name resolves to the first row. It should confirm the fill pass completes without indexing out of range. Finally, it should give a spec a combo column naming an unknown skill and check that the combo list holds only found skills in sorted order.